Much of the interop code in Module1 is cluttered with casts that do nothing. Pointers are cast to void* before being passed to delete or returned as void* results, and values are cast to the type they already have. This noise makes the real conversions, the ones that reinterpret one structure as another, hard to pick out when reviewing memory handling. I want these redundant casts gone from this file and the related Module1 partials. Behaviour must stay exactly the same: same frees, same returned addresses, same values written.

Across this file, the scalar-deleting destructor helpers for storage, structure, description and style all share one shape. Each calls a dispose routine, calls delete when bit 0 of flags is set, and then returns the same pointer as a void* result. Every one of them wraps the pointer in an explicit void* cast, both in the delete call and in the assignment to result. The Deallocate helpers, such as DeallocateFieldDescription, DeallocateAuxContainer, DeallocateAttsid, DeallocateStyles and DeallocateAttribute, do the same with _Ptr. A few GDI wrappers also cast the handle returned by CreateFontIndirectA, CreateHatchBrush, CreateSolidBrush or CreatePen to void* before passing it to GdiObjectSelect. The width/height helper writes 100 through *((int*)(width)) and *((int*)(height)).

None of the void* casts are needed. C# converts any pointer type to void* implicitly, so passing a typed pointer to a void* parameter, or assigning it to a void* local, compiles to the same code. Only the reverse direction, void* to a typed pointer or one typed pointer to another, needs an explicit cast. That is why I keep (CGdiObject*)(font) and the similar first arguments: they reinterpret one structure as another and carry real meaning. Removing the harmless casts makes those real ones easy to see. The other Module1 partials follow the same pattern: DeleteShellObject, DeallocateNode, the buffer and block-allocator deleters, and the ConstructIteratorBase return. They also drop dereference casts like *(BaseObject**)GetObjectListItem, which only makes sense if GetObjectListItem already returns BaseObject**. I need to confirm that signature rather than assume it.

The main risk is that removing a cast can quietly change how the code resolves. I need to check three things. First, that delete has a single void* overload. If a typed or generic overload exists, the call could bind differently without the cast. Second, that the Create* GDI functions return a pointer type and not IntPtr or nint. An IntPtr-to-void* conversion needs an explicit cast, so removing it would fail to compile. Third, that width and height are declared as int*. If they were uint* or another type, dropping the cast would either fail to compile or change how the write is typed.

I am deliberately not rewriting these helpers more deeply. One option is to fold the repeated "dispose, delete on bit 0, return the address" logic into a shared generic. Another is to replace result locals with direct returns. Both would change structure and make this cleanup harder to review as behaviour-neutral. The goal here is purely to strip noise, so the dispose calls, the flag tests (flags & 1u) != 0u, the result locals and the comments all stay as they are. The destructors also keep returning the address even after delete has freed it. That matches the existing contract, which one of the other files documents: the caller must not read through it.

The work spans the other Module1 partials, which get the same treatment. I also need to search the remaining files for the same (void*) pattern around delete and result assignments so the style ends up consistent. Anywhere a cast changes the pointed-to type has to be left alone.

For verification, a clean build is the main check, since any wrong assumption about a parameter or return type shows up as a compile error. Beyond that, a test should confirm that the width/height helper still returns false and still writes 100 into both outputs. It should also confirm that a destructor helper called without bit 0 returns the same address it was given and does not free the storage. With bit 0 set, the storage should be freed, and the returned address should still equal the input.